Localized text is fetched through more than one method name on `Localizer`: some places call `Translate`, others call `GetString`, for what is the same lookup. The data-exchange export progress messages, desktop model dialogs, export dialog labels and fail-over events all go through one or the other. This makes the API confusing, makes usages hard to search, and invites drift if the variants ever diverge. I want every caller to use one consistently named lookup. The arguments, the resulting text and the reported progress values must stay the same.

In the export routine, after each record type is written, the code reports progress through the `progress` callback with a percentage. It does so every tenth record while writing, and once more after `VerifyRecordCount`. The message comes from `Localizer.Translate`. Most calls use the overload that takes a key and a `string[]` of substitution values, usually a count formatted with `ToString`. The sync-point metadata step uses the `(key, 0, false)` overload instead. Other parts of the project use the same `(key, 0, false)` shape but spell the method `Localizer.GetString`, such as the export dialog's title, tooltips and checkbox labels. So two names exist for one concept.

The problem is naming, not behaviour. A reader can't tell whether `Translate` and `GetString` differ. Searching for every place a localized string is requested means searching twice. Any future change to lookup semantics risks touching one name and missing the other. I'm settling on `Localizer.GetText` as the single name and moving every call site to it: this export code, the desktop model save/load prompts, the fail-over event text, and the dialogs that used `GetString`.

I could keep `Translate` and `GetString` as forwarding wrappers, perhaps marked obsolete, and migrate callers gradually. Call sites would keep compiling during the transition. But this code already has several variants in active use, and wrappers would leave the ambiguity in place indefinitely. A straight rename of every caller is mechanical and leaves one name to reason about. Whether the old members get removed from `Localizer` or kept briefly is something I still need to decide when I look at that class. Nothing here should keep depending on them either way.

The important detail is that both overload shapes must exist under the new name with identical behaviour. The array form must substitute arguments exactly as before. The `(string, int, bool)` form must keep its meaning for the `0, false` arguments. I'm only changing the method name at each site. The keys produced by `DecodeString`, the count format arguments, the `string[]` contents and the percentages (10.0, 20.0, 25.0, 34.0 and so on up to 41.0) all stay untouched. The archive loop near the end passes two values, `processed` and `filesToArchive.Count`, so the array overload must still accept more than one argument. The desktop code also passes a `GetText` result into `string.Format`, so the returned text must still be a plain format string.

Beyond the files I'm editing, further callers probably exist across the solution. After the rename I need a full build to catch any remaining `Translate` or `GetString` references, plus a text search, since reflection or string-based lookups would not fail at compile time. Any test doubles or mocks of `Localizer` that stub the old names need the same update.

For tests, I want a check that the export's `progress` callback receives the same localized strings and percentages as before for a small job. It should cover both the per-ten-records messages and the final totals, including the two-argument archive message. A unit test on `Localizer.GetText` should confirm that the array overload substitutes values in order. It should also confirm that the `(key, 0, false)` overload returns the same text the old methods did for a known key. Together these show the rename changed no visible output.